Several identifiers in the VPN box API client are misspelled, among them the group update and group disassociate method names, a group id parameter, and a worker completion callback parameter. The names should be spelled correctly everywhere they are used, so the API reads clearly and is easy to search.

The dispatcher in ApiParser.Call compares the incoming method against API_METHOD.UDPATE_GROUP and API_METHOD.GROUP_DIASASSOCIATE. It maps them to POST and DELETE on "admin/groups/" and "admin/groups/associate/". The behaviour is fine. The enum member names are just misspelled, and that makes them hard to find and awkward to call. I want to rename the members themselves to UPDATE_GROUP and GROUP_DISASSOCIATE rather than add correctly spelled aliases beside them. Aliases would leave two names for the same thing, and this is an internal enum, so every use can move over at once.

The enum declaration needs the same rename, and so does every caller. The group update wrapper is one, and whatever calls the disassociate path probably is too. I still need to search the project for the old names. While I'm there I'll fix goupid to groupid in UpdateUser, UsersAdd and GroupDelete. I'll also fix CompeteFunction to CompleteFunction in HelperWorker and Worker, and correct "Upadate" in a doc comment. These are parameter renames, and the URLs and HTTP verbs stay exactly as they are. A test should pin down that UPDATE_GROUP still issues a POST and GROUP_DISASSOCIATE still issues a DELETE, each to the same URL as before.